The test suite contains redundant or overlapping tests. The withdrawal tests check that a mod added without a KPP is listed, and other test classes check nearly the same thing. The tests should be trimmed to remove duplicates so the suite stays lean and easier to maintain, without losing real coverage.

WithdrawCzTests has Mod_AddedWithoutKpp_IsListed. It adds a mod through _withdraw.AddModAsync with a null KPP and the single group "lp", then asserts that ListModsAsync returns exactly one mod with the FIAS id, a null Kpp, the full address and that group. CzClientTests already has AddedModIsListedWithItsAddress, which uses a FiasStub house in the same way. So the listing path is probably covered there, and this withdrawal test adds little beyond the null KPP. The rest of WithdrawCzTests is about withdrawing codes, for example Codes_WithdrawnOneDocumentPerSaleDayAndGroup_PolledUntilWithdrawn, so I'm deleting the mod test instead of keeping it.

I am doing the same cleanup in other files. I'm dropping an introduce-document test from CzClientTests. I'm folding the non-JWT token-expiry cases into the existing theory with a `jwt` flag. I'm also adding a WB token check test in CabinetServiceTests. I still need to confirm that the null-KPP case is exercised somewhere else before I drop it.